The plastic surgeon's Features submenu cannot be built or used. The twenty face-shape entries (nose, eyebrows, cheeks, eyes, lips, jaw, chin, neck) are added to the menu but never given real items, so building the menu fails or shows nothing usable. Each entry should appear with a readable label and a range of values from -1 to 1, so players can reshape their character's face. This sits alongside similar fixes for unbuilt items in the car, character, barber and clothing menus.

In the plastic surgeon setup, `FeaturesP.Add` is called for `NoseWitdth`, `NosePeak`, `NoseLength` and the other face fields, but nothing assigns those fields beforehand. They are probably still null when they are added, so the menu either throws while it is being built or holds entries that break on first use. The other menus have the same kind of gap, and they are being filled in too.

I want each field to be a `NativeListItem<float>`. Face feature values run from -1 to 1, so one array built with `Enumerable.Range(-10, 21)` divided by 10 gives 21 evenly spaced steps from -1.0 to 1.0. That is clearer than writing the literals out twenty times, and it keeps every slider identical. All twenty items share that one array. This is fine if `NativeListItem` only reads it; I still need to confirm the item does not mutate the array it receives. The file also needs `System.Linq` in scope for `Range` and `Select`, so I have to check its using directives. The labels are human-readable ("Nose Width", "Cheekbone Height", and so on). The field name `NoseWitdth` stays as it is, so existing handlers keep working.

One edge case is the default selection. An item probably starts at index 0, which is -1, not the neutral 0 at index 10. I should check that the code that opens the menu sets each item's selection from the ped's current feature value. A test should build the menu and assert that no `FeaturesP` entry is null, that each has 21 values with the first at -1 and the last at 1, and that changing a selection applies the matching face feature.